Several GL test classes each carry their own copy of the same helpers: one that runs a GL_Entity_Commands command on a fresh or given TaskSession, and one that opens the sample folder's master.GLM and runs SQL on it. The copies have already drifted, since some read results back and some don't. The tests should share one place for these so the suite stays consistent and easier to maintain.

In this test class, Ledger creates the GLM by calling ServiceRegistry.Run("GL_Entity_Commands", "CreateGLM", new TaskSession()) directly. Its private Glm opens a SqliteConnection on Path.Combine(_folder, "master.GLM") and calls ExecuteNonQuery. Other test classes repeat these helpers with small differences: one class's Glm loads a DataTable through a reader, and two classes each define their own static Run wrapper. SampleFolder already owns folder creation and a Sql helper for system.db, so that is where the shared versions go. I'll have Sql and a new Glm both call one private Query that takes a file path and always loads a DataTable. I'll also add Run(command, session = null) there.

Here, Ledger will call SampleFolder.Run("CreateGLM"), and Glm becomes a one-line wrapper that calls SampleFolder.Glm(_folder, sql) and ignores the returned table. The callers only send INSERT and UPDATE batches. Running several statements through ExecuteReader with table.Load should still apply every statement, but that needs checking against this class's multi-statement strings. Every other class that has its own Run or Glm copy, or that calls ServiceRegistry directly, has to switch over as well. No new test is needed. The existing tests that depend on Ledger passing unchanged is the check.